Nothing checks how an action key such as "WorkOrderMain.UPDATE" maps to the root action and to the DAO and BO class names that actions resolve to. A mistake there would show up only at run time. I want those mappings, and the failure for a key with no business object, covered by a test.

ActionParser derives names from an action key. GetRootAction takes the part before the delimiter. GetDAOInstanceName and GetBOInstanceName turn that root into a fully qualified class name under Unique.CAIRS.DAO. The new ModelUtil.GetRootAction in Unique.Framework.Generic follows the same rule: text before the first ActionDelim, or the whole key if there is none. ActionParser probably agrees with it, but I still need to check that. Today nothing in ActionsTests pins any of this down, while the sibling test only covers execution flags.

I'll add one test that covers the three lookups and the failure case. The root should come from a real key constant, ConnectionPath.Insert, rather than a literal, so a change to that constant is caught too. For "WorkOrderMain.UPDATE" the DAO name should be Unique.CAIRS.DAO.WorkOrderMain. For "BillingAccountOrgAssoc.LIST" the BO name should be Unique.CAIRS.DAO.BillingAccountOrgAssoc. GetBOInstanceName("ConnectionPath.LIST") should throw. xUnit's Assert.Throws(Of Exception) requires exactly System.Exception, not a subclass, so I need to confirm what ActionParser actually throws before I rely on that.